The mail test only checks the data layer. It calls the mail service and MailData methods directly and never opens the social panel a player actually uses. So nothing shows that a player can open the mail view from the main menu, see the right count, have the newest mail selected and read, claim its attachment with the claim button, and delete it. The test should drive that whole flow through the UI so the panel's buttons and counters are covered along with the server state.

The current test sets the inbox page, requests page 1 through CServicesMail, and waits until mailInbox_List holds two mails. It then reads mail 1 with SendReadInboxMail, claims mail 2's attachment with GetMailAttachment, and deletes mail 1 with SendDeleteMailByIds, checking HaveUnreceive and CheckAllMailIsRed along the way. None of this touches Pad_SocialInfo, so a broken button binding, count label or selection rule in the panel would pass unnoticed.

I want the test to start from what a player sees. The server sends a system mail with an attachment through s.Server.SendSystemMail, which gives two mails. The test then clicks the App6 menu entry under Pad_MainGUI and waits until GUIManager._Pad_SocialInfo exists and MailCount shows "2/100". Because the newest mail, the gift with id 2, should be selected first, the test waits until mailState[2] changes, checks that CurSlectMail.MailInboxID is 2, and checks that GetAwardBtn is active. It then clicks GetBtn and waits until HaveUnreceive is false. After the claim, DeleteBtn should be active and GetAwardBtn hidden. Clicking DeleteBtn should drop the list to one mail, remove mail 2, and update the label to "1/100".

The test reads pad.MailCount, pad.CurSlectMail, pad.GetAwardBtn and pad.DeleteBtn. Those members probably need to be reachable from the test. The panel may also need to auto-select and read the newest mail on open, and to swap the claim and delete buttons after a claim, so I still need to check whether it does. The click paths depend on the scene hierarchy, which I also have to confirm. Waiting on the label text rather than only on the pad reference avoids a race with the inbox load.